The dialog code in Helium.App.Dialogs carries using directives for namespaces it no longer draws on, some of which may no longer exist after earlier reorganisation. They should go so the file builds cleanly without stale references and its real dependencies are clear.

This dialog file imports Helium.App.Controls, Helium.Dal.Core.Interfaces, WeltaVan and Helium.App.Dal.Models. Nothing in the file seems to need them any more, probably because types moved during the namespace reshuffle happening across the app. Other files are being fixed the same way: WeltaVan and Helium.App.Bootstrapper imports are dropped, and Helium.Models or Helium.App.Infrastructure.* imports are added where they are needed. So I only remove the four stale directives here and keep the ones still in use, such as Helium.Dal.Core.Types, Helium.App.Dal.Interfaces and Microsoft.VisualBasic.FileIO.

The main risk is that a type or extension method was actually being resolved through one of the removed namespaces. That would show up as a compile error, or, for extension methods, possibly as a different overload being picked. I still need to check the file's body for any such use before I drop each import. There is no behaviour to unit test. The real check is that the solution builds with no new warnings and the dialog still opens and works as before.